The TutorialHand prefab is built in three places: the enemy kinds, the hero abilities, and the dialogue. The same hand therefore ends up in several pools, and its setup code is copied three times. The dialogue's pool is also only filled when a conversation room exists. The hand should come from one place, and the dialogue parts should be there in every level.

Right now EnemyKinds adds Hand() to its list after Target(). That builds a TutorialHand prefab with an Animator, a Trail child with a TrailRendererSorter, and Palm, Index and Thumb sprites. HeroAbilities has the same Hand() and pools it with the notes. Dialogue.Add builds a third one for "DialoguePrefabs". Dialogue.Add is only called from ConversationRooms.Conversations, which passes in BadgeTutorial(). So the hand used by the tap star's reminder and the abilities is probably in the pool anyway, but it is built more than once. I'll drop the EnemyKinds and HeroAbilities copies and keep only the Dialogue one.

To make that safe, LevelScene has to call Dialogue.Add() right after Battle.Add(), so the hand and the highlighter exist in every level. Dialogue.Add then takes no arguments. Conversations pools BadgeTutorial() under its own "BadgeTutorialPrefab" name, which also stops Dialogue.Add from running twice when there are conversation rooms. I still need to check that nothing reads the hand before the dialogue pool is ready. A test should build a level with no conversation room and check that exactly one TutorialHand is pooled.